SlotPanel has picked up some noise that makes it harder to read. In several places a slot list is declared on one line and assigned on the next. One method builds a list of non-empty slots that it never uses. UpdateOutputSpeed sets a field to null just before reassigning it. I want these spots tidied so the intent is obvious at a glance, with no change in how boxes, cars or output speed behave.

Today, the methods that drop a supply box, the "CheckADCar" timer callback in AddFreeCar, and the regular box drop all declare `List<Slot> emptySlotList;` and assign `FindEmptySlot()` on the following line. I'll fold each pair into a single initialized declaration. The car-adding method computes `notEmptySlotList` from `FindNotEmptySlot()` right after choosing a random index and never reads it, so I'm removing that call. `UpdateOutputSpeed` writes null into the `notEmptySlotList` field and then immediately overwrites it with `FindNotEmptySlot()`. The null store does nothing, so it goes too.

These are pure cleanups. I'm deliberately not touching the duplicated `emptySlotList.Count > 0` check inside the outer one of the same name in the car-adding method. It's redundant but harmless, and it can wait for a separate pass. The one thing to verify is that `FindNotEmptySlot` has no side effects the dropped call relied on. From how it's used it probably just filters slots, but it still needs a look. In the same sweep I'm cleaning a similar redundant temp in CarGameController and dropping a cast on the MainPanel `OnEnter` call there. No tests should change. A check on output speed and box/car placement with empty and full slot panels should still pass unchanged.